Two problems in the waybill list search. When numbers pasted from Windows are matched one per line, they carry a trailing carriage return, so the exact match fails. A sort column given with a table prefix breaks the query, because the outer select only knows output column names. Both filter and sort should just work.

Right now the number filter turns each newline in numstr into a comma and splits on commas. Text pasted on Windows uses CRLF line breaks, so every entry except the last keeps a "\r". The match against Number, TrackNo or Marks has to be exact, so those entries never match. Dropping "\r" before the newline replacement fixes this for both CRLF and plain LF input. I don't trim every entry instead, so the exact-match rule stays as it is, and a trailing comma still adds an empty entry.

For sorting, the caller's sort string can include prefixes such as "a." or "[a].". The outer select only sees output names, so I remove any word-with-dot prefix, with or without brackets, using Regex.Replace. I still need to check that System.Text.RegularExpressions is imported. Tests should cover CRLF input matching exactly and a sort like "a.LoadingDate desc" running without error.